Nothing in the test suite covers the flow where a player sets up a custom game and asks the backend to create it. We need a test in which the player chooses a mode, a player count and privacy, then presses create. It should check that the request sends exactly those choices along with the player's region. It should also check that when the server refuses, the player gets the create button back instead of being stuck.

The suite already builds controllers from prefabs, injects them through the container, and fakes backend answers with a delay. Nearby tests cover what happens after a custom game room exists, such as inviting the chosen friends. The step before that is untested: CreateCustomGameController turning the player's selections into a create request and handling a failure. I will drive the UI the way a player does. I invoke the next button on each IteratingListView (_gameModeView, _playerCountView, _gameTypeView) once, which selects the second entry in each list. I take the expected mode from IDataService.GameModes[1] and do not hard-code its id, and I expect its first parsed map id. I assume the second player-count option means 4 max players and the second game type means private, but both still need checking against how those lists are populated.

The backend answers with success false after a short delay. That lets me assert the create button is disabled while the request is in flight. I then run frames until RequestingGameFailedSignal has fired exactly once. After that the test pins the request path /game/create and, inside the body's data, the game_mode_id, map_id, max_players, is_private, and the region taken from the login payload. It also checks that the button is interactable again, which guards against a refusal leaving the screen locked.